The FlyBird rank PK needs online matchmaking. Players should be paired with a waiting player near their rank, or with a robot if no one comes. The shared protocol types can't yet say whether a participant is a robot or give their rank position. The names the online code uses for the play mode and game type also don't exist.

Today EPlayeModle has only MN_PLAY_MODLE_NORMAL. The game-type enum names FlyBirdPk but has no plain FlyBird. The role item carries gold, sex and isOffline, but nothing about where the player stands in the race ranking or whether they are a robot. The new FlyBird online code wants to tell a human from a robot opponent. It also needs to hand each client the opponent's rank position, which probably feeds the robot's error-percent lookup by level.

I'm adding aliases rather than renaming. Regular equals MN_PLAY_MODLE_NORMAL and FlyBird equals FlyBirdPk, so existing callers and the values on the wire stay the same. Robot gets a new value, 1. The new role fields take the next free proto tags, 7 and 8, so older payloads still deserialize, with the new fields left at their defaults of 0 and false. A test should check that a robot-matched room reports isRobot. A round-trip should keep raceTotalPosition.